The private builder behind DiscoveryThrottleNoPendingFilesPolicy is named DiscoveryThrottlePendingFiles. That name suggests the opposite of what the pipeline waits for, and it no longer matches its public property. It should be renamed so readers aren't misled, with no change in behaviour.

DiscoveryThrottlePolicies exposes DiscoveryThrottleNoPendingFilesPolicy, a ResiliencePipeline<bool>. The doc comment says it retries while the callback returns false, and after ten attempts it returns the final false instead of throwing. The property is initialised from a private method called DiscoveryThrottlePendingFiles. That method already gets its options from GetRetryStrategyOptionsForNoPendingFiles, so the missing "No" makes it the odd one out. It also sits close to DiscoveryThrottleMaxPendingFiles, which makes it easy to misread as a "pending files exist" check.

The fix is to rename the method to DiscoveryThrottleNoPendingFiles and update the one initialiser that calls it. I'm not renaming the public property, because callers probably depend on it. The method is private, so the only call site is the property initialiser in this class. I still need to check for any reflection or string references to the old name, though that seems unlikely. Behaviour stays the same, so existing tests covering the no-pending-files retry semantics should pass unchanged, and no new test is needed.